In the MovieSaver dialog setup, the local that holds the assembly's title attribute is named as if it held the product name. The product name comes from a separate attribute a few lines later, so the name misleads readers. It should be renamed to match what it holds. Behaviour stays the same.

Right now the dialog code reads the AssemblyTitleAttribute into a local called oProductName and copies its Title into m_sTitle. Just below, it reads the AssemblyProductAttribute into oProduct and copies that into m_sProductName. Two locals with product-like names, one of which actually holds the title, invite the wrong attribute being wired to the wrong field later. I'll rename the first local to oTitle and update its single use in the m_sTitle assignment. That's all the fix needs.

Nothing else in the method changes. The lookups, the casts and the fields assigned stay the same. The comment above still applies: GetCustomAttribute returns null when an attribute is missing, so a missing title or product attribute still throws. I'm not changing that here. The local is method-scoped, so nothing outside the method should refer to it. The existing behaviour is all a test needs to cover: m_sTitle gets the assembly title and m_sProductName gets the product.